In the approval-status check of a data-entry form, the column index for the approval status sits in a separate local variable that is used only once, just before the cell read. Fold it into the read so the status lookup is a single, self-explanatory expression, with no change in behavior.

Right now the code converts DspGridCol.ApprovalStatus to an int, stores it in nAppList, and then uses it once to index DsRow[0].Cells. It then turns the cell value into strMsg with CommonMotions.cnvString. The comment above already says the code reads the displayed status text of the user's first row, just as ChkApprovalOrder does. So the extra variable adds nothing and makes a reader look back for where nAppList came from. The name also hints at a list, which it is not.

I'll put the cast straight into the Cells index. I'll keep the enum cast rather than a column name or a magic number, because the enum is what ties this to the grid layout. The comparison against ApprovalStatusString[StatusSyounin] that follows stays exactly as it is. The only thing to check is that nAppList isn't used further down in the method. If it is, that use needs the same inline cast. Nothing about the behavior changes. A test that an approved row passes and an unapproved row is rejected is enough to cover it.